The image tool's taper setting comes back wrong after a restart. Any fractional taper that was saved is cut to a whole number when it is loaded. Taper should come back with its full stored value, the same as the other tool settings the user expects to persist.

In the constructor, the tool settings are loaded from Core.SoftwareSettings. Opacity, tolerance and density are percentages and are read with GetInteger. That fits them. Taper is read the same way, with GetInteger("ImageToolTaper", 0), and the result goes into Common.CustomValues.Easing. An easing value is probably fractional. If so, reading it as an integer drops the fractional part, or the read fails to parse when the stored text holds a decimal. Either way the taper the user set is not the taper they get back.

The fix is to read the key with GetDouble instead and keep the default of 0. I want to check two things. First, that Easing has a constructor taking a double. Second, that wherever the taper is saved, it writes a double-compatible value under "ImageToolTaper". Old settings that hold whole numbers should still parse as doubles. A test should store a fractional taper, reload it, and check it comes back exactly.